The sign-in tests are order-dependent. The class that covers the login rules sets the application's virtual and physical path for the entire test process the first time it is touched, and never resets them. Mono's System.Web then treats the test run as a web application, so later tests that read configuration, such as the database-selector grouping, can see different settings depending on which tests ran first. Each test should leave the process as it found it. Coverage is also missing for validating a stored password when the user comes from the default-user setting versus a header alias.

Right now the login test class has a shared constructor that writes ".appVPath" and ".appPath" into the current AppDomain. Only the cookie test needs them, because Mono's HttpCookie reads the web configuration from the application's folder. A shared constructor runs once and its effect lasts for the whole process. After it runs, every test that reads configuration is in a domain that looks like a hosted web app. So the results of configuration-reading tests depend on the order the tests run in, and probably on which test classes run in parallel.

The first step is to move those two SetData calls into the cookie test. I set them before building the HttpContext, and in the Finally block I clear them back to Nothing along with HttpContext.Current. That keeps the web-path state limited to the one test that uses it.

Clearing the data afterwards may not be enough for the selector test. Mono's configuration system probably caches what it loaded once it has read it under the web paths, and resetting the AppDomain data will not undo that cache. ConexionesAgrupadasALaBaseDeDatos reads connection strings, so it needs to see the plain test configuration every time. The reliable way to get that is to run it in a fresh AppDomain created with the current domain's SetupInformation, so its configuration file is Tests.dll.config. A nested helper class that inherits MarshalByRefObject does the call inside that domain. The grouped SortedList does not cross the domain boundary well, so the helper flattens the result into one string: each key, then its values joined by commas, and groups separated by semicolons. The test compares that string and unloads the domain in a Finally block so a failure does not leak it. The expected text also checks the display values for every server group, including the "ZZZ" group, not just the keys of the first group.

I also want to pin down the password check on the two ways a user is found. Under ASPX_DEFNVMODE, I load the user by the DNI taken from that configuration value. ValidarLogin_XDNI should then accept that user's stored password. Next I load the user with alias "nuevo" and call ValidarLogin_XDNI with that user's DNI and stored password, changing one boolean argument to True and passing "iv-user" as the mode. That call should be refused. What the two boolean arguments and the "iv-user" mode mean inside cLogin still needs a look before I rely on this. Whatever the reason for the refusal, the test records today's behaviour for the header-alias path, so any change to it shows up. These checks go right after the existing assertions on EstablecerTipoVal for the alias and default-user modes, before ASPX_DISABLED is switched on, so the configuration is still in the state those modes need.

For the alias lookup to succeed, the test database needs a user with alias "nuevo". The seed data probably gains extra users for that. This breaks the base-data test that counts every row in usuarios and expects 3, so that count has to be limited to the original users with dni up to 1003.

The tests should then show three things. The cookie test works without any process-wide setup and leaves the AppDomain data cleared. The selector grouping gives the same string no matter which tests ran before it. The two login cases give true for the default-user path and false for the header-alias call as written.